The form's constructor ends by calling a method named `TestInit`. The name suggests a throwaway test hook, but the method actually builds the four tree nodes the form depends on. It should carry a name that says what it does, without changing any behaviour.

In the constructor, the handlers for the priority items and for `NotePositioningSettings` are wired first. `TestInit` runs last, and the comment says it ends with one forced refresh. That method builds four nodes, starting with `CommonDimensioningInViewTabProvider` and `DimensioningRulesTabProvider`, and the order of its Add calls sets the order in `TreeNodes`. The only problem is the name. Someone reading it could take it for a debug-only routine and delete it or move it, which would leave the form with no tree nodes. I'm renaming it to `InitTreeNodes`. I'm keeping the call as the last statement in the constructor so that ordering, node order and the final refresh all stay exactly as they are.

This goes alongside similar renames elsewhere, such as `famPlacemementType` to `familyPlacementType` and `name2`/`s` to `candidateName`/`baseName`, none of which change behaviour. Because the method is non-public, the rename should stay inside this class. I still need to search the project for any other reference to `TestInit`, including reflection or XAML. No new test is needed. The existing behaviour checks are enough: four nodes are created, in the same order.